In the ADU service editor, a successful save is forgotten when the user later cancels a dialog or declines a confirmation. PropertiesChanged then reads false, so callers wrongly conclude nothing was changed. It should stay true once any action in the session has saved a change.

Right now each of the three action handlers (the one that calls Controller.AddAdu, the one that sets AduInfo.FieldName and calls Controller.UpdateAdu, and the one that reloads columns through Controller.LoadColumns) ends by assigning PropertiesChanged = result. The flag therefore reflects only the most recent action. The comment in the add handler states this outright: a cancelled dialog or a refused confirmation sets it back to false. If a user adds an ADU and then cancels an edit, the earlier save is lost from the flag. Whatever reads PropertiesChanged probably then skips a refresh or a save prompt.

I want the flag to be sticky, so I OR each result into it. A true result sets it, and a false one leaves it as it was. I apply the same change in all three handlers and rewrite the comment to match. Resetting at the start of a session is a separate matter, and I still need to check where that happens. A test should run one successful action followed by a cancelled one and assert that PropertiesChanged is still true. It should also assert that the flag stays false when only cancelled actions are run.